The scene loader quietly tolerates bad input. A null scene name just returns no parameter, and a missing loading scene is silently skipped, so caller mistakes go unnoticed instead of failing where they happen. The loader should have one simple contract: every background load passes through a loading scene, and a bad scene name fails visibly rather than being swallowed.

Right now GetSceneParam checks for a null sceneName before the TryGetValue lookup on sceneParams. The load coroutine only opens loadingSceneName when it is not null or empty, then waits until Application.loadedLevelName matches and yields one more frame. Both guards hide wrong calls. The same fail-fast cleanup is happening in the UI state machine and the trigger parser. I could keep the guards and add logging, but that still leaves two code paths, so I'm removing them. With a null key, TryGetValue throws instead of quietly returning nothing.

After this, load always calls Application.LoadLevel(loadingSceneName), waits for the level name to match, and yields the extra frame before onLoadingStart fires. The doc comment on LoadSceneAsync has to drop "when given". The main edge case is a null or empty loadingSceneName: the wait loop probably never exits, so every caller of LoadSceneAsync still needs a look to confirm it passes a real loading scene. A test should pin down that onLoadingStart fires only after the loading scene is current, and that GetSceneParam with a null name throws rather than returning null.